The admin area decides who is signed in, and with what rights, from an "info" cookie that the browser sends. Any browser that sends a hand-written info cookie with a username and purview is let into the admin pages. The login check code is compared against a "CheckCode" cookie, which the browser also controls. An ordinary administrator can also create a super administrator, promote an account to super, or change another account's password. Identity and the expected check code should live on the server. Only a super administrator, or the account's owner for its own password, should be allowed those changes.

Today the login page builds an HttpCookie named "info" holding sn, username, purview and maxup and adds it to the response. The admin pages, for example SelriVio_Admin_Admin and SelriVio_Admin_Info, check Request.Cookies["info"] and read the account's rights from it. The check code works the same way: the login page writes an empty "CheckCode" cookie, and on submit it compares Request.Cookies["CheckCode"] with what the user typed. So both the signed-in state and the expected code are values the client supplies and can set freely.

I will keep the same HttpCookie object, so the many reads like cookies["purview"] and cookies["sn"] stay as they are. It goes into Session["info"] instead of the response, and the pages read (HttpCookie)Session["info"]. The check code moves to Session["CheckCode"] too. This is the smallest change across the admin pages; a new identity type would touch every page. Since the redirect after sign-in now follows a session write, I will call Response.Redirect with false so the request finishes normally and the session is saved. I want to confirm that every admin page, not just the two I am editing first, switches to Session. The new test lists Admin_AboutUS, Admin_Config, Admin_Demand, Admin_Mail, Admin_Case, Admin_UpFileMag, Admin_Data and LockIP, so each of those needs the same treatment.

Rights inside Admin_Admin are the second gap. The add and edit handlers accept add_super or edit_super without looking at the caller's purview. The password handler updates whatever _sn is in the query string. I will refuse, with a "权限不足" alert, when a non-"1" purview tries to add or set a super administrator. I will also refuse when the target sn is not the caller's own and the caller is not purview "1". One empty catch in that page should report "发生异常" rather than swallow the error silently.

For the tests, a sign-in should leave no cookie whose value contains the admin's stored PassWords value; probably some cookie carries it today. A fresh browser that plants info=sn=1&username=admin&purview=1 must land on Admin_Login.aspx for every admin page. Setting a CheckCode cookie of "x" and typing "x" must still give "验证码错误".

An ordinary administrator must get "权限不足" when adding acct_super, and no such row may appear. Editing its own record with edit_super must be refused and leave Purview at 0. Posting a new password for sn=1 must also be refused. The last check is that the real admin can still sign in afterwards, which shows its password did not change.